The object fader has no way to start a fade in or fade out without the caller picking a duration. Most callers just want a standard fade, for example when wiring the action up from a UnityEvent in the inspector, so there should be a one-second default.

Today the fader offers FadeIn(float duration) and FadeIn(float duration, Action onDone), and FadeOut has the same pair. FadeIn ends in Run(true, duration, onDone), and FadeOut probably goes through Run with false. Each caller has to choose a duration. That is clumsy when the fader is triggered from an inspector event or from code that just wants the usual timing. I'm adding parameterless FadeIn() and FadeOut() overloads that forward to the float versions with 1f. I'm using overloads instead of a default parameter value because Unity's event binding probably doesn't treat optional parameters as parameterless, and a default value would also change the signatures existing callers compile against.

Each new overload only forwards to the duration overload, so the completion callback stays null and the Run logic doesn't change. Other callers that hardcode 1f could move to the new overloads, but that still needs a look. A test should check that FadeIn() reaches full progress after one second, and that FadeOut() reaches zero progress after one second.